In the built level scenery, the main camera's zoom is copied onto GUICamera. The HUD's view therefore moves and grows with every zoom, when it should stay fixed. Zooming with the bar knob and panning by dragging the open sky need to work against the main camera's current view. GUICamera must keep its own place and size so that HUD input and layout stay stable. Level 6 should keep the view within the background when panning.

Right now Ayudantes looks up GUICamera, reparents it under a new "GUI" object at its own position, and attaches CopiarCamara. CopiarCamara sets its camera to its parent's origin and copies the main camera's size, so GUICamera ends up zoomed whenever Camera.main.orthographicSize changes. That is the wrong target. The HUD, which includes the zoom bar on layer Zoom, lives in GUICamera's view, and scaling that view breaks its fixed layout. What CopiarCamara really provides is a camera that matches the main camera's box. So I'll build a separate camera, "camaraCaja", with Build.Camera at the main camera's position, size 5 and the trailing argument 0. I'll parent it to Camera.main's transform and put CopiarCamara on it. GUICamera is then left untouched.

The sky-drag pan needs something on layer GUI for a drag to hit. The level scenes should therefore add an invisible quad, "paneo", covering GUICamera's view behind the HUD. Its renderer is disabled so it draws nothing. The existing scenery test should switch from checking GUICamera's size to checking that camaraCaja follows a main-camera size of 7 after a short wait. A level test should pin down the expected behaviour. Dragging the knob fully left gives size 8. A sky drag pans 0.125 units per pixel, reaching x 15. On Nivel-6 the pan is clamped at 27 minus half the view width at size 5. The clamp probably relies on the box camera's extents, which still needs a look.